Popup boxes and tooltips can end up partly or wholly off screen when the game runs windowed or at a resolution other than the monitor's native one. They should stay fully inside the visible game view at any window size or resolution.

The box positions itself at the mouse and clamps x between width/2 and Screen.currentResolution.width - width/2, and y between totalHeight and Screen.currentResolution.height. The pivot is at the horizontal center and top edge, so those bounds would be right if the limits were the size of the game view. But currentResolution is the monitor's desktop mode, not the window. In a window smaller than the monitor, the upper bounds are too large. Input.mousePosition and the screen-space placement are measured in the game view, so the box can spill past the right or top edge. The fix is to use Screen.width and Screen.height, which describe the actual render surface.

The same mistake sits in several other tooltip clamps: the token, ability, world and manage UIs. They need the same swap, and the comment in WorldUI that says the monitor resolution is used should go. Keeping currentResolution and scaling by a ratio would be more fragile than reading the real size directly. A test should run in a small window, put the mouse near the top-right corner, and check that fullRect stays within Screen.width and Screen.height. It should also check that the lower bounds still hold.